Choosing salon A and then quickly choosing salon B can end with the wrong interior. If A's bundle download finishes after B was picked, A gets installed over B. The interior should always match the latest choice, with its camera still active.

Today InteriorRoot.ProceedBundle waits for a Completed download event. It then loads the bundle's first asset as the interior prefab and passes it to InstallInteriorBundle, and sets installedSalon. It never checks whether that salon is still the one being installed. So a late download for an earlier request replaces the current interior, and the current camera probably goes with it. The fix I want is a guard right after the asset load finishes and before InstallInteriorBundle runs: if salon is no longer installingSalon, the coroutine exits. The check has to come after the asset load, because the user can switch salons while the load is still running. Cancelling the download itself might also work, but that would touch the downloader, and the guard alone is enough.

The test extends the existing hidden-salon case. It requests a different SalonData object that has the same bundle fields, then requests the original salon again. It waits until BundleDownloader.Single.Objects is empty and lets a few frames pass. Then it checks that interiorObject.Salon is the same object as the original salon and that the camera still exists and is active in the hierarchy.